The calendar properties dialog still refers to the hour:minute and hour:minute:second time formats by their old names in the calendar time enumeration. Those names are being changed to a shorter format-code style, so the dialog must follow suit and keep working exactly as it does today.

This handler uses the renamed calendar time members in two places. When defaults are applied, it sets the hour and minute separators to ":" and clears the second separator, then calls SetTimeSeparatorEnableDisable with the hour:minute value. In the switch over the selected time format, the hour:minute and hour:minute:second cases share one branch. That branch enables the AM/PM group and panelSecond and disables panelDD. Because the member names in CalenderTime are changing, both references have to use the new names. If they don't, this file stops compiling.

I could keep the old names as aliases in the enumeration, but that leaves two names for the same value. Worse, two case labels that resolve to the same constant are a compile error, so a mix of old and new labels could break the switch. Renaming every reference outright is cleaner. Behaviour only stays the same if the renamed members keep their underlying values. I still need to check other references, and any place that saves or parses the member names as strings, because stored settings could then stop matching. A test should check that applying defaults selects hour:minute with the separators above. It should also check that both hour formats enable the AM/PM group and panelSecond and disable panelDD.